Within a region, sea blocks are laid out on the same four-column grid as land blocks, interleaved by Id. A sea block can therefore end up directly opposite a land block through the globe. Taps, disaster placement and hurricane or rising-sea tracks can then resolve to the wrong block. Each region's land grid should stay centred, and its sea blocks should sit apart from it.

Today the block layout loop gives each row of a region's group, in Id order, a running index k. The index sets the longitude column (k % 4) and the latitude row (k / 4). The centring offset comes from rows = (group.Count() + 3) / 4. Sea blocks take grid slots between land blocks. That is probably why some sea blocks sit opposite land blocks through the globe, the case I want to rule out. I considered reordering the group so sea blocks come last. That would still count sea blocks when centring, though, which shifts the land grid. Instead I count only land rows (Sea <= 0) for rows. Land blocks keep using k. Sea blocks get their own counter that starts at slot rows * 4, the row just north of the land grid. The centring then depends only on land, and k increments only for land blocks, so the trailing k++ goes away. The layer choice, parenting and registration are unchanged.

Edge cases: a region with no land gets rows = 0, so its sea blocks start at slot 0. Blocks with no region still start from the 42° base. Tests should pin that placing a disaster on a sea block such as 1009 affects that block. They should also check that the hurricane from it tracks onto nearby land, namely 1001 or 1002.